Some local variable names in the car and UI scripts are misspelled or misleading. In CarID, "switcControlButtons" is a typo, and "joystickController" holds an array of several controllers. Both make the code harder to read and search. The names should be corrected and made plural without changing any behaviour.

In CarID, the code finds every PlayerControlSwitchButton and every PlayerCarControlJoystick in the scene. It loops over each array and, for the entries whose controlID matches playerID, calls SetPlayerToControl with this object's CarMovement. The first array is named switcControlButtons, which is a typo. The second is named joystickController even though it is an array. I'm renaming them to switchControlButtons and joystickControllers. I'm only renaming locals and leaving the logic alone, so the FindObjectsOfType calls, the loop bounds and the controlID comparison stay as they are.

This is part of a wider naming cleanup. Names that misdescribe their values are being fixed in other scripts too. In AdjustCameraSize, a variable called a world height actually holds the orthographic size. In BorderController, a variable called a screen height holds a half-size vector. In CheckPointPath, both the list and its getter are renamed. That getter rename changes a public method, so its callers probably need updating and I still need to check them. Because these are locals in CarID, nothing outside the method is affected. There is no behaviour to test. The project compiling cleanly and cars still binding to their matching controls is enough.